Several things on the main screen do not behave as players expect, and its tests are too loose to notice. A timed buff whose start has only just passed when the check runs never fires. The gift-pack countdown ring always shows full instead of how much of today's pack is left. The shop button opens the shop even while the new-player tutorial is unfinished. The new-manager unlock animation is parented under a button that is hidden at that moment, so nobody sees it. These should work, and the tests should state the exact behaviour, not a loose approximation.

The buff check in MainPanel keeps a start time only while t minus the current time of day is greater than 0. The callback is timed to land on a start, so by the time it runs the start can be a fraction of a second in the past and is dropped. That leaves the time at 9999, and the buff never triggers. The comment already says anything within 1 s counts as starting now, so I widen the bound to greater than -1 so that "within 1 s" holds before and after. The current test cannot catch this. It sets a start 1.5 s ahead, steps two frames, then steps up to 600 frames until ogEffect shows. Simulated frames have no fixed tie to the wall clock that DateTime.Now reads, so it says nothing about when the effect appears.

For the test I want frames that run at real speed. I'll add a helper next to the other game helpers that sleeps briefly, steps the engine by the real elapsed time, and fails if the condition is not met within a limit. The test sets the start to the whole second about 3 s ahead, written as HH:mm:ss the way buffs store it, and restarts the game so the panel schedules against that save. It waits up to 6 s for ogEffect and asserts the effect came on between half a second before and one second after that start. I widen the midnight guard to 10 s because the test now spans several real seconds.

The gift-bag fill is _giftBagRefreshTime divided by giftPackRefreshTime, and nothing makes those two differ, so the test's assertion of 1f only pins the bug. A pack runs today until its EndTime. When InitGiftBag finds the item, I'll set giftPackRefreshTime to the end time in seconds and giftPackTimeNum to the seconds still left. The fill then becomes giftPackTimeNum over giftPackRefreshTime. The existing comment about a zero model value giving NaN or infinity still applies, and I am not changing that here. The test's pack ends at 23:59:59, so it expects (86399 minus now) over 86399, to two places, since a second can tick between the two reads. It stops overwriting giftPackTimeNum. Instead it reads the value and checks that ten steps take off one.

ShopBtnCB adds ShopPanel directly. I'll route it through ShopPanel.OpenUI, which probably holds the tutorial gate; I still need to confirm that. The menu test clears hasFinishNewTutorial, presses the shop button, and expects no ShopPanel. It then sets the flag to true for the button loop, and it restores the flag and restarts the game in a finally block so a failure does not leak into other tests.

The unlock animation is created under ManagerBtn while that button is inactive, so it cannot show. I'll create it under the button's parent and place it at the button's position. The test looks it up under the parent and asserts it is active in the hierarchy. Once the button comes back, it asserts the animation is gone, using Unity's == null, which is true for a destroyed object.

While here, I'll tighten the order-stage test to the full "2305 Level" text and check that the icon shows once the value reaches 10. The other test files move with these behaviour changes.